Several of the game's test classes (item, purchase, achievement, save and upgrade tests) each carry their own small copy of the code that reads a player's saved data back out of PlayerPrefs. The copies repeat the slot's PlayerPrefs key and GM's private save constants by hand and differ only in name and return shape. If GM's save format or slot keys change, every copy has to be found and fixed. I want one shared way for tests to read the current saved PlayerData for slot 1 by default, or for another slot when asked.

Right now this item test class has a private static Saved() that takes slot 1's PlayerPrefs string, passes it through KMTools.Decrypt with GM's save constant, and turns the result into a PlayerData with ReadFileTool.JsonToClass. The purchase tests do the same in Slot1(). The achievement tests do it in SavedCopper(), which returns only playerCopper. The upgrade tests have another Saved(). The save tests have ReadSlot2(), which reads slot 2 through a Slot2Key constant and a Password constant. That makes five copies of one line, each repeating values that are private to GM.cs.

The cause is that the shared test helper, Play, has never offered a way to read the saved data back. Every class that wanted to check persistence wrote its own reader. Play already gives the tests Do, Find, Menu and NoErrors, and nearly all of these tests are already running through it, so the reader belongs there. I'll add Play.Saved(), which reads slot 1 when called with no argument, plus an overload that takes a PlayerPrefs key for other slots. The slot 1 key and the save constant then sit in one place next to the other helpers.

I could have put the helper in a small base class that the test classes inherit from, or kept a single copy in one test class and called it from the rest. Neither fits the way the code is written. These classes inherit from nothing, and every other shared action already goes through static calls on Play. A key parameter covers the slot 2 case without a second helper. SavedCopper() as a copper-only shortcut also seems unnecessary: Play.Saved().playerCopper reads just as clearly, so I'll drop it instead of moving it.

The main behaviour to keep is that each call reads PlayerPrefs fresh and returns a new PlayerData. These tests call it several times in a row and expect later calls to show writes made in between. Examples are the copper after buying and then hitting a full bag, and the gold before and after an IAP. So Saved must not cache anything. Some copies fall back to string.Empty and the achievement one falls back to "", which are the same value, so one default is enough. The save tests still need the slot 2 key. I'll keep Slot2Key there, update its comment so it no longer mentions a password, remove the Password constant, and pass Slot2Key to Play.Saved.

Beyond this file, I need to change the call sites in the purchase, achievement, save and upgrade test classes, and add the method to Play. Local variables such as PlayerData s = Play.Saved() keep a snapshot wherever a test reads several fields at once. That matches what the old code did. The Play file also needs a look to confirm it can reach KMTools, ReadFileTool and PlayerPrefs through the namespaces it imports.

No new tests are needed, because the existing assertions become the test of the helper. The save tests check that Play.Saved(Slot2Key) gives back the tower, level and copper that GM wrote. The item and upgrade tests check that slot 1's fields follow purchases, sales, equipping and upgrades. If the helper read the wrong key or cached stale data, those assertions on copper, gold, bag contents and levels would fail right away. That covers both the default slot and the keyed path.